Several string extension methods in this file compute a result, store it back into the parameter or a local, and only then return it. A few of them are RemoveTrackPrefix, NewLineBetweenWords, the mis-decoded-quote cleanup, RemoveShnToolOutput and GetQueryStringValue. The extra assignment or placeholder variable adds noise and makes the methods read as if they do more than they do. I want these methods to return their results directly, with exactly the same behaviour for every input, null handling included. This matches the same tidy-up being made elsewhere in the codebase.

Right now RemoveTrackPrefix, NewLineBetweenWords, the quote-repair method and RemoveShnToolOutput all follow the same pattern. Each assigns the output of Regex.Replace back to @this, then returns @this on the next line. GetQueryStringValue declares `var value = (string) null`, never assigns it, and returns it at the end when no query-string pair matches the requested name. None of this causes a bug. It is leftover scaffolding that makes the reader check whether the reassigned parameter or the local is used anywhere else. It isn't.

The fix is to return the Regex.Replace call directly in the four regex methods. In GetQueryStringValue I return null at the end, since that is the only value the local ever held. I'm leaving the patterns, the replacement strings (empty string, Environment.NewLine, the apostrophe, the double newline) and the RegexOptions arguments untouched. That includes the `options` variable RemoveShnToolOutput already uses. So the compiled and culture-invariant flags stay as they are, and the existing comments still describe the code correctly.

The behaviour has to stay identical, and a few edge cases are worth checking. GetQueryStringValue must still return null when given a null or empty string, and also when nothing matches. The early return inside the loop already handles the found case and does not change. For the regex methods, passing null into Regex.Replace should behave the same as before, because the call itself is unchanged and only its result now goes straight to return. Other files are getting the same kind of cleanup. In XmlUtility, a temporary `value` goes away. In the Enum helper, a `Cast<TEnum>()` call is dropped. This file needs nothing beyond these methods, and there are no callers or signatures to update.

Tests should pin down the current outputs so the refactor is provably a no-op. They should cover:
- NewLineBetweenWords with short and long words, confirming whitespace is replaced only after at least four non-space characters.
- RemoveTrackPrefix with both values of useCommonPrefix.
- The quote repair collapsing a run of mojibake sequences into a single apostrophe.
- RemoveShnToolOutput removing a block that ends in a files count.
- GetQueryStringValue returning a decoded value when the name matches, and null for a missing name, an empty input and a null input.